When a stepped test runs, the State column in the step grid shows the raw resource key instead of readable text. A step with a Delayed of 10 shows "10MainWindow8", and the countdown shows values like "7MainWindow8". The number is right, but the words after it should be the translated text of the "MainWindow8" resource in the current UI language, as other labels are. This matters because operators watch this column to see how long each step has left, and the key means nothing to them. The stop paths and the voltage-scan start must also keep working.

Right now, every place that writes a step's State joins the delay number to the literal string "MainWindow8". That happens twice when a step starts, once in the per-second countdown for the selected row, and once in the branch that moves to the next cycle when remainingCycles is not zero. The comments even describe the output as "10MainWindow8", so the key name is being used as if it were the display text.

The cause is simple: "MainWindow8" is a resource key, and nothing looks it up. I want each of these four assignments to call this.FindResource("MainWindow8").ToString() in place of the literal. I could hardcode a Chinese or English suffix instead, but that would bypass the resource dictionaries and break language switching. I could also read the resource once and cache it in a field, but a lookup on every write picks up a language change made while the test is running. The lookup cost is trivial next to the grid refresh that follows each write. I also want the comments to describe the result as the number followed by the resource text, not as a literal string.

On edge cases: FindResource throws if the key is missing. In the start path and the countdown, the comments say a surrounding catch ends the start or skips the update. A missing resource would fail the same way a bad Delayed value already does. The cycle-advance branch probably sits inside a try as well, but I still need to check that. Delayed still goes through int.Parse, so a non-numeric value still throws as before. In the countdown, a selected index of -1 still throws and is skipped. None of that behaviour changes.

A few calls in this file also need to follow names used elsewhere in the class. The stop button handler and the branch where remainingCycles reaches zero call EndTest, and they should call StopTest. The voltage-scan start calls SetManualInputsEnabled(false), and it should call ResetScanControls(false). Before switching, I need to confirm that StopTest and ResetScanControls exist with the signatures and behaviour these callers expect. In particular, ResetScanControls(false) must still disable the manual inputs while a scan runs, as the old call did. If it does more or less than that, the scan UI could be left in the wrong state.

Nothing else in the step flow changes. The readTimer is still stopped with a short sleep before the step begins. The output command is still built from Voltage and Current and sent. On the start step of a cycle, the State of the row numbered in TestStopText is still cleared. Only the text of State and the names of the called methods change.

A test should start a short stepped run with a known resource dictionary loaded. It should check that the active row's State equals the Delayed value followed by the resource string, and that after N seconds the countdown shows Delayed minus N followed by the same string. It should switch the language mid-run and check that the suffix follows. Finally, it should press stop, and let the cycles run out, and check that both end the test the same way.